A header's Appearance.Image is ignored today, so column headers show only their caption and sort indicator. The image should draw beside the caption, following ImageHAlign just as cell images do. Auto-sizing a column should leave room for the image too.

Today the header element adds only a TextUIElement for the caption, plus the sort indicator, and then disposes the old elements. Nothing reads the header appearance's image. The header's ResolveAppearance also resolves only FontRender, so the image would never reach the element anyway. I'll widen that call to include AppearancePropFlags.Image. Cells already place an image in a private AddImage: square to the text's height, on the side ImageHAlign gives (left by default), with the text moved beside it, or centred over the text. I'd rather not write that a second time. I'll make it internal static, taking a parent, the old elements to reuse, the text element, the AppearanceData and the ImageList. The header can then call it after adding its caption and before disposing the leftovers.

A test should set an override-level header image and a different per-column image, and check that the column's own image wins. It should check that the image sits left of the caption, that one image exists for each header, and that its pixels actually paint. It should also check that CalculateAutoResizeWidth grows by the image's width plus one. That sizing code still needs a look to confirm it accounts for the image.